When the company's month-closing day for the timesheet falls at or near the end of the month, computing the default start of the timesheet period can crash. This happens when the previous month has no day after the closing day, as with February, or months that end on the closing day. The start date should always be the day after the previous month's closing day, or the first of the current month when no such day exists, whatever the month length or leap year. Users should be able to open the timesheet without an error.

The period start, dataInizioTimeSheet, is built from either UserContext.Current.DataApplicazione or DataInizio, shifted back one month. Today the code calls new DateTime(year, previousMonth, GiornoChiusuraMese + 1) directly. That day number can be past the end of the previous month. With a closing day of 28 and a non-leap February, the day would be 29. In the branch for closing day 29 in a leap year, it would be February 30. The DateTime constructor rejects these values and throws instead of rolling over.

In the general branch, probably for closing days below 29, I build the first of the previous month and then call AddDays(GiornoChiusuraMese). That gives the same date when the day exists and lets DateTime roll into the next month when it doesn't, so I don't need a per-month table. In the closing-day-29 branch, a leap-year February ends exactly on the closing day, so the next day is the first of the current month. I use new DateTime(DataApplicazione.Year, DataApplicazione.Month, 1) there and keep DataInizio when it is set. The later switch handles months where "the previous month has no day after the closing day". It lists 4, 6, 9 and probably 11. February is missing even though it is also too short, so I add case 2 so it takes the same path. I still need to check what that case body assigns and that it fits February.

Tests should cover February as the previous month in leap and non-leap years with closing days of 28, 29 and 30. They should also cover 30-day months with a closing day of 30, and one ordinary closing day such as 15, to confirm the usual date is unchanged. They should run once with a null DataInizio and once with it set.